The CPF field should always display its mask as 000.000.000-00 with real dots, whatever the machine's regional settings are. Today the separators can come out wrong, which confuses users entering CPFs. The misleading comment about the control's Leave handling also needs correcting.

The control sets Properties.Mask.EditMask to "000.000.000-00", which the comment calls a simple mask, with SaveLiteral false and UseMaskAsDisplayFormat true. In that mask syntax the dot is probably read as a culture-dependent decimal separator rather than as a literal. Under a Brazilian culture it would then render as a comma, and CPFSemMascara may not strip it as expected. Escaping each dot with a backslash, written as a verbatim string, makes the dots literal. The dash already behaves as a literal, so it needs no change. I prefer this to switching the mask type, because the SaveLiteral and display settings stay exactly as they are.

The comment above the Leave registration is muddled. It contrasts invalid and valid CPFs that behave the same way. I will reduce it to the fact that the handler never calls base.OnLeave. A test should run under pt-BR culture. It should check that Text shows dots and a dash, that the edit value holds only the 11 digits, and that CPFSemMascara still returns those digits.